On the Plan tab, tapping the savings row of the planning tile does not open a working Saving and Investing screen, so users can't see the transactions behind their savings. Tapping it should show that page with its transactions tile listing the plan's recent transactions.

The navigation service here maps view models to pages with RegisterViewModelMapping. NetWorthViewModel, SpendingViewModel and BorrowingViewModel each have an entry, but SavingAndInvestingViewModel has none. Navigation from the savings row therefore probably has no page to resolve. The fix that fits the existing pattern is one more mapping, from SavingAndInvestingViewModel to Pages.Plan.Details.SavingAndInvestingPage, placed beside its siblings. That is better than special-casing the tap handler.

The mapping alone is not enough. The view model also has to be registered in the container next to the other plan detail view models. The page has to bind its view model through INavigationService.BindViewModel, and its references to the old SavingsAndInvestingViewModel name have to be corrected. The view model also needs the members its code already uses, such as BindingContext, SelectedTimePeriod and the analytics helpers. A headless test should tap PlanUberTileSavings, wait for SavingAndInvestingPage, and check that a known transaction label such as GROCERY MARKET appears.